Issue 35, item 4 has one more case. On the REGISTAR FALTA screen (JRegistoDocente), the "Justificação da falta" button cuts off its label under Mono's wider font. It needs to show its whole text. It should grow about its centre so it stays balanced between the controls on either side, and it must not overlap them. A regression test should guard this the same way the Pessoal report-bar buttons are already guarded, so the clipping cannot quietly come back when fonts or layouts change.

The existing Pessoal test, which checks that the PE001, PE002 report buttons show their whole code, holds its own pixel-counting check. A local lambda, codigo, renders a button with DrawToBitmap. It takes the pixel at (3,3) as the background and counts the pixels inside a 3-pixel margin whose red plus green difference from that background exceeds 100. The test records that count at the button's real width. It then undocks the button, sets its width to 600, and asserts the count is the same. If text was clipped, the wide rendering has more ink, so the assertion fails.

I now need the same check for btJustificacao on JRegistoDocente. Copying the lambda into a second test would duplicate a delicate rendering heuristic, and the two copies could drift apart. I'll lift it into a private shared helper, TextoInteiro, that takes the control. It measures at the current width, undocks, widens to 600, measures again and asserts equality. The Pessoal loop then just calls the helper for each button. Its behaviour stays the same: same margins, same threshold, same order of Dock change and width change. The name reflects that the helper is about any button's text, not only report codes.

The new test calls Sessao, creates a JRegistoDocente in a Using block, shows it, and finds btJustificacao with Controls.Find searching recursively, expecting exactly one match. Before the pixel check it asserts that no sibling in the button's parent has bounds that intersect the button's bounds. That covers the "does not cover its neighbours" half of the requirement. A button that got its width by overlapping the control beside it would pass the text check but fail this one. I'm deliberately not asserting exact coordinates for the "about its centre" part. The non-overlap check plus whole text is what matters, and pinning pixel positions would make the test brittle across fonts.

There are some edge cases in the helper. It reads the background at (3,3) and assumes that spot lies outside the text. On a button whose label starts near the left edge that could go wrong, but the buttons here have centred text, so this probably holds. Setting Dock to None matters because a docked button would otherwise ignore the new width. Widening to 600 also changes where centred text sits. That is fine, because only the number of ink pixels is compared, not their positions. The helper widens the control in place, so it must run last in each test. In the Pessoal loop every button is independent and the form is closed afterwards. In the new test the window is disposed at the end of the Using block.

The test alone does not fix anything. The form's layout code in JRegistoDocente still needs a look. btJustificacao must be sized from its measured text in the runtime font, grown symmetrically about its old centre, and kept clear of its neighbours. Any shared sizing routine used for the Pessoal buttons may be reusable there, but that needs checking.

What the tests pin down is that the label's rendered ink does not increase when the button is given plenty of room, and that the button's bounds do not intersect any sibling's. Both assertions are independent of the exact font metrics, so the tests run under the Windows and Mono fonts alike.